When loading settings from a file fails partway, for example because a value such as LogInterval is not a number, the form stays stuck in its "reading data" state. After that, writing settings to the device no longer works. A failed load should leave the form usable, so edited settings can still be written.

Today the load handler sets _readingdata to true before it fills the controls from the chosen file. It only resets that flag after all the parsing is done, and it resets Program.g_bolHasModalForm both before and after the parsing. If any parse throws, those two resets never run, and _readingdata stays true. Judging by the comment, that flag marks the window while controls are being filled. So a stuck flag probably makes later writes, like btnWriteMonitor_Click, treat the form as still loading. The fix is to put the whole filling block inside try and move the two resets into finally. I'd rather do that than catch the exception here, because a silent catch would hide a bad file.

With this layout the exception still propagates, and the "write data to device?" prompt after the finally is skipped on failure. That is reasonable, since the controls may only be half filled. A test should load a file containing "LogInterval=x" and expect the exception. It should then set a field, write, reread, and check that the value persisted.